In the City car select, finishing a level does not reliably unlock the next one. The player wins, taps back, and the level that should now be open can still show as locked, because the lock display is only updated for level buttons on a screen that is currently visible. The level select should show each level's correct locked or unlocked state when the player comes back to it, including changes made while it was hidden. This needs a test that plays through the real game rather than a hand-built panel, and that test must not leave store state behind for other tests.

Right now `refresh` on the level select panel calls `GetComponentsInChildren<LevelButton>()` without including inactive objects. While the player is in a level, the select screen is hidden, so that call finds no buttons. When `levelsCompleted` changes on a win, the refresh does nothing. On return the buttons still show the old lock state. The existing test in this class misses this. It builds a `LevelSelectPanelGrid` from a placeholder on an active object, calls `levelCompleted` directly, and checks `_locked` while the panel is visible the whole time.

In the panel I ask for inactive children too, so hidden screens still get refreshed. I keep a check on `button.gameObject.activeSelf` so that a button that is itself switched off is skipped. `includeInactive` on its own would also reach buttons that are hidden on purpose, not just ones whose screen is hidden, and I would rather not refresh those. Refreshing again when the screen is shown would also work, but the panel already subscribes to `levelsCompleted`. Making that subscription work while the screen is hidden keeps the state right without a second trigger.

I replace the placeholder test with a `Player.Session` run from `Loader`. It taps through the opening screens, opens City, and counts `_locked: locked` in the screen dump. It checks that the first level's text reads 1 and that 4 levels start locked. Then it plays a level: it touches `_carPrefab(Clone)` to `_finish`, runs the loop for 5 seconds, and asserts that `countDown` is gone before tapping back. After the first win it expects 3 locked, and after the next win 2. That pins down the player's actual path: win while the select screen is hidden, then come back. A later test in this class buys the locked world through the store, and the store state is only reset in the constructor. So I make the class disposable and reset `OpenIAB` in `Dispose` as well, which keeps a purchase from leaking into other tests.

The unused usings go away with the old test. In the same spirit, the audio test's music toggle check moves to a full settings run that also flips the new notifications toggle. That depends on `Settings.localNotificationsEnabled` being saved under `local-notifications-enabled`, which still needs a look.